Every brightness call in the temp-data window element passes a bare `20` as the floor value to `RenderUtils.ApplyColorBrightness`. This covers temp text, text anchors, and the outlines and hatching of closed and restricted areas. The same literal appears in the targets, hold bars, lists, coast list, preview area and window background. Nothing ties these repeated values together, so changing the display's minimum brightness means hunting down every copy, and one that is missed leaves an element dimming differently from the rest. The temp-data rendering should take its minimum brightness from the single, display-wide definition the other ASDE-X elements use.

In this element, each brightness call passes `20` as its third argument to `RenderUtils.ApplyColorBrightness`. In the text-fragment builder and in `DrawTextAnchor`, the brightness comes from the text's data-block traits for this window (`DataBlocksBrightness`). When those traits are absent it falls back to `WindowSettings.TempMapTextBrightness`. The area outline loop and the hatched-area path both use `WindowSettings.TempMapAreasBrightness`. They pick highlight, closed-area or restricted-area colours depending on `IsHighlighted` and `area.Type`. All of these calls use the same magic `20`.

I am not fixing a rendering bug here. The problem is that one concept, the lowest brightness level the ASDE-X display allows, is spelled as an unnamed literal in many places. The same `20` appears in the targets element, the safety-logic hold bars, the preview area, the coast list and the window background in `AsdexWindow`. The coast-list code even has a comment noting that "20" is the third argument, which shows how opaque the number is. The fix is to name it once on `AsdexDisplayContext` as `MIN_BRIGHTNESS_VALUE` and reference that name everywhere.

I could add a private constant in each element class, but that would just move the duplication around. I could also change `ApplyColorBrightness` to default its third parameter. However, `RenderUtils` lives in the shared render engine, and the SAAB display also calls it, with its own `SaabSaidDisplayContext.MIN_BRIGHTNESS_VALUE`. A default in the engine would force one value onto both display families. Keeping the argument explicit and owning the constant per display context respects that split. Each display can keep its own floor while every element within it stays consistent.

For this file, the change is purely mechanical. Seven call sites are involved: the text fragment colour, the anchor colour, the two branches of the outline colour, and the three branches of the hatch colour. Each swaps `20` for `AsdexDisplayContext.MIN_BRIGHTNESS_VALUE`. Colour choice, the traits-versus-settings fallback and z-ordering stay untouched. Behaviour is unchanged as long as the constant equals 20, so I need to confirm its value on `AsdexDisplayContext` rather than assume it. I should also check that the file can already resolve `AsdexDisplayContext`, or add the needed using. The branches are easy to miss, especially the nested ternary in the hatch path, so I'll search the file afterwards for any stray `, 20)`.

The other ASDE-X files get the same substitution, as does the SAAB coast list against its own context. The coast-list comment saying "20 as the third argument" becomes stale and could be reworded. A project-wide search for `ApplyColorBrightness(` with a literal third argument will catch anything left over.

For testing, there is no new behaviour to cover, so the goal is to prove nothing moved. One unit test should assert that `AsdexDisplayContext.MIN_BRIGHTNESS_VALUE` equals the previous floor of 20. A small rendering-level check should feed the lowest brightness setting into temp text and temp areas and confirm the resulting colour matches what the literal produced. It would also help to confirm that data-block traits still override `TempMapTextBrightness` for text inside a data-block area, since that fallback sits right next to the edited argument.